The map generator still calls one of its terrain rate parameters "beach". The rest of the project, including the build-permission settings, calls this ground "desert". The name should match across the codebase, so readers and callers of the generation entry point aren't confused about which terrain the rate controls.

Right now GameFieldCreator.Generate takes rateGrass, rateWater, rateBeach and rateMud and forwards them unchanged to SetKeyValues. Object info elsewhere already speaks of buildAllowedOnDesert, so "beach" is probably a leftover name for the same ground type. The fix is a plain rename of the Generate parameter to rateDesert and of the argument passed into SetKeyValues. Positional order stays the same, so callers that pass arguments by position are unaffected. I should still check whether any caller uses a named argument rateBeach:, and whether SetKeyValues or the fields it fills still say beach.

I'm doing this alongside other naming cleanups: GetOGroundId becomes GetGroundId, a local neighburs typo gets corrected, SetCost becomes SetBuildAllowed, and SetIsDesctructable becomes SetIsDestructable. Those renames mean every call site of the renamed methods must be updated too, or the project won't compile. No behaviour changes, so a compile plus one existing map generation run should confirm that the terrain distribution stays the same.